The maximum BACnet object instance (the wildcard device instance) is written as a raw literal in several places, once as hex 0x3fffff and once as 4194303. Those magic numbers are hard to recognise and easy to get wrong. Every use should refer to one clearly named shared value.

In this analyzer, when the node being monitored is some other kind of BACnet node, I rebuild it as a BACnetDevice with instance 0x3fffff and then call ReadPropertyResp. That literal is the BACnet maximum instance, which acts as the wildcard device instance. The same value turns up elsewhere, for example in the wildcard ObjectID poll, also as 0x3FFFFF, and in a diagnostics bound check, written in decimal as 4194303. Nothing shows these are the same number, so a reader has to check it. I want one named constant, BACNET_MAX_INSTANCE on BACnetEnums, and every site using it.

The decimal and hex values are equal, so behaviour should not change. The constant's type needs a look. The diagnostics check compares against a uint, and the BACnetDevice constructor and BACnetDatatypeObjectIdentifier must still accept it without a cast. A test should confirm the constant equals 4194303 and that a wildcard read still targets instance 0x3FFFFF. Other literal uses are probably elsewhere in the project and should be searched for.